The level-up test checks only that the player fish grows. Nothing checks that the camera zooms out to match. A regression where the fish grows but the view stays tight would go unnoticed. The test should also pin the camera's orthographic size to the fish's growth.

Right now, after "wait 2", the level-up test asserts only that Local.playerTransform.localScale.x equals 1 + GetLevelProgression(Data.score) * 3, to 3 decimal places. The camera zoom is presumably driven by the same growth, so it is left unchecked. I'll pull the expected scale into a local variable. Then the same value feeds two assertions and the formula isn't written twice.

The camera expectation is a base orthographic size of 7 plus the growth beyond 1, so 7 + scale - 1. Writing it that way keeps the link to the fish's scale obvious. I should still confirm in the camera-follow code that 7 is the real base size and that the zoom has settled by the end of the wait; if not, the precision would need loosening. Camera.main must also resolve in the test scene. The other test file's refactor into DieByABiggerRemote is separate, though it also makes ABiggerRemotesHitKillsTheLocalPlayerWhoSendsItsDeath set Data.score to 40, which that test did not do before.